File transfers to and from the controller corrupt any byte above 0x7F. Saving a job or the CMOS backup writes such bytes as '?', and loading a local file does the same to its non-ASCII content, so binary backups and jobs with accented text do not round-trip. Files should move byte for byte in both directions. Separately, the code that reads the header of a reply assumes the reply is at least header-sized, and the decoder only checks for the header. A truncated reply can then be read past its end. A short reply should be treated like a timeout, not misread.

Saving a file today works like this. SaveFile opens a StreamWriter on the local name, or on "CMOS.BIN" for the backup path. For each block it turns the payload into a string with Encoding.ASCII.GetString and writes that string. The ASCII decoder replaces every byte above 0x7F with '?', and the StreamWriter then encodes the text again with its own default encoding. A CMOS backup is binary, so this can't work for it. Loading has the mirror problem. The local file is read through a StreamReader with default encoding detection, each 479-character slice is encoded with Encoding.ASCII.GetBytes, and anything non-ASCII is sent as '?'.

For saving, I'll drop text entirely. I'll create the output with File.Create and write recv straight from the header offset for DataSize bytes. The existing check that DataSize matches the received payload length stays as the guard. Re-encoding through some other text encoding would only hide the same problem.

For loading, the natural fix would be File.ReadAllBytes. But the block loop is built around str: str.Length, offsets of 479 * (block_index - 1), and GetBytes with a char index. I'll keep that structure and read the file through Latin-1 instead. Latin-1 maps every byte to exactly one char in U+0000..U+00FF and back, so str.Length equals the file's byte count. The block arithmetic and the final-block high-bit numbering keep working unchanged, and only the encoder calls switch to the same Latin-1 instance. I'm turning detectEncodingFromByteOrderMarks off, because otherwise a file that happens to start with BOM bytes would have them stripped or be decoded as UTF-8/16.

The header reads are the second issue. The comment in the stored-request path says the answer is always a real reply or the timeout buffer. Nothing enforces that, though, and both that path and the helper that turns an answer into an AnswerHeader dereference it as a pointer whatever its length. If a reply comes back shorter than sizeof(AnswerHeader), that reads past the array. In both places I'll fall back to AnswerHeader.Deserialize(_null_answer) when the buffer is too short. That way a truncated reply looks exactly like a timeout to callers, who already handle that case. Decode<T> checks only for the header, but it probably reads an int count straight after it. I'll raise its bound to header plus sizeof(int), so a header-only reply yields the empty array.

Some edge cases need care. An empty answer must give the timeout header in both places and not throw. A reply exactly header-sized must decode to nothing. On load, a file whose length is an exact multiple of 479 should still number its blocks the same way as before, since the length arithmetic does not change. The stored request buffer is left as it is: it either passed the length check or is the 32-byte default.

The tests should pin down the round-trips with real high bytes. The multi-block load test should write its file as Latin-1 bytes, with é and ÿ at the end past two full blocks. It should then expect the controller to receive the same text. The save test should give the backup path content containing \u0080 and \u00ff, and compare CMOS.BIN byte for byte, not as text. Tests that feed a short reply to the header readers and to Decode would guard the other half. The test file will need System.Text for Encoding.Latin1.